Controller rumble does nothing. Calling SetRumble only stores the left and right motor levels and never sends them to the pads, so gameplay feedback is silent. Rumble should actually reach each connected controller and stay in step with the input system's controller count.

Today SetRumble writes a Vector2 into the static vibrationLevels array, indexed by (int)PlayerIndex. X holds the left motor and Y the right. Its own comment says nothing in the method sends the levels to a controller, so the stored values are never applied. The array is also sized with a hard-coded 4, apart from InputState.MaxInputs. I plan to keep SetRumble as a pure recorder and have Game1 push vibrationLevels to the pads once per frame. That gives one place that talks to hardware. It also means a level that is set stays applied until it is changed. I'll size the array with InputState.MaxInputs, so the input layer and rumble can't disagree on player count. I'll update the comment to say where the levels actually get sent.

The Game1 update loop still needs checking. It should loop over every index up to MaxInputs and set vibration only for connected pads. Zeroing on exit or pause is worth a look. A test should pin down that SetRumble stores the values per index, and that the per-frame push forwards exactly those values to the matching PlayerIndex.